ControlFactory's constructor and its CreateByKind override take parameters with placeholder names like A_0 and A_1. Readers and tooltips cannot tell what each argument means. The parameters should have descriptive names, matching the renaming being done across the sibling factory and view classes.

ControlFactory's constructor takes a ChartContext and an IShapeOperations, and it hands both straight to the LayoutInfo base. CreateByKind switches on a ComponentKind to decide which component to build. All three parameters are called A_0 or A_1, which says nothing about their role. I'll name them chartContext, host and kind. That matches ChartFactory, ViewFactory and ChartRendererFactory, where the context parameter is also becoming chartContext, and the view classes, which use host. I'm choosing host over something like shapeOperations because the factory passes itself as the owner to the components it creates. I treat the IShapeOperations argument the same way.

This is a rename only. The switch cases, the base call and the null result for Panel, Annotation and unknown kinds all stay the same. The constructor is internal and CreateByKind is an override, so callers are probably all positional. Still, I should search the project for any named-argument calls that use A_0 or A_1. No new test is needed. The existing tests for CreateByKind, such as Group returning a ContextGroup and Panel returning null, should pass unchanged.